The Android browser service's PlatformOpen uses misleading local names. The built CustomTabsIntent is called `builder`, and the parsed Uri is `_webpage`, which has a field-style underscore prefix. Rename them so the method reads clearly for whoever maintains it next, with no change in behaviour.

PlatformOpen parses the string into an Android Uri and builds a CustomTabsIntent. It sets ClearTop and NewTask on its inner Intent, binds to the Chrome custom tabs service through a TabConn connection so Chrome is warmed up, and then launches the URL at once before returning a completed task. The variable named `builder` is not a builder at all. It holds the result of Build(), so calls like `builder.Intent.SetFlags` and `builder.LaunchUrl` read as if they act on CustomTabsIntent.Builder. `_webpage` looks like a private field even though it is a local.

I'm renaming them to `customTabsIntent` and `webpageUri`. Both are locals inside this one method, so nothing else in the file depends on them, and the flags, the bind call and the return value all stay the same. No test needs to change, because a pure rename leaves behaviour alone. The only thing to confirm is that the method still compiles.